The GroundGoods test in ItemsTests builds its "81 1" spec-door packet with two item entries, which probably no longer matches what the handler reads from that message. The test should send one item per packet and assert the resulting state precisely. Separately, several tests read a manager straight off Kit.NewGame() and drop the game object. They should keep a handle on the game instance in a consistent way, so later assertions can reach it.

Right now GroundGoods sends "81 1 i:0 w:1 w:50 w:2 w:51", packing two id/value pairs into one message. It then expects SpecDoorItems to hold two entries after "81 1 i:9 w:3 w:60" is followed by "81 2 i:9". The 81/2 removal of key 9 is meant to leave only what came in under key 0. I'm changing the fixture to send a single pair, "w:1 w:50", because that is probably the shape the handler is meant to read. Once key 9 is removed, one entry should remain, so Assert.Single on SpecDoorItems states that more exactly than a count of 2. OtherSpecDoorItems should still be empty, and the rest of the sequence, re-adding 9 and then removing 0, stays as it is. I'll still check the 81 handler to confirm it reads one pair per message and not a variable list.

In GroundGoods, NpcStoreAndBank and Vendors I'm keeping the result of Kit.NewGame() in a local CGameManager tGame and reading GoodManager or VenderManager from it, instead of chaining the manager access. That gives every test the same setup shape and a reference to the game for assertions on other managers. In NpcStoreAndBank the local isn't used yet, which is harmless. The test should pin down that after add/add/remove exactly one spec-door item survives.